The Kepala's "Pengingat Monitoring" page lists no pending monitoring targets, or the wrong ones. It asks for targets using the signed-in user's own ID as the school ID. The page should show the pending targets for the school the current user belongs to.

Right now the router builds PengingatMonitoringViewModel with CurrentUser!.Id. That value goes into _schoolId, and LoadPendingTargetsAsync passes it to GetPendingMonitoringTargetsAsync. A profile ID is not a school ID, so the query filters on the wrong key. Resolving the school in the router would mean the router has to await a lookup before it builds the page. Instead, I let the view model look up the school itself through the service's GetCurrentUserSchoolIdAsync, inside the async load. The constructor then takes only the service, so _schoolId can no longer be readonly. It is also looked up again on every reload, which picks up a membership change.

If the user has no school membership, the lookup returns null. I fall back to Guid.Empty, which should probably give an empty list rather than throw, though that still needs checking against the RPC or filter. The navigation call site drops its second argument. A test should stub the school_members endpoint and check that the pending-targets request carries that school's ID, not the user's ID.